The launcher caches the remote data response before checking that it parses. When the server sends back a broken or empty response, that response overwrites the last good cache. The fallback is then useless too. Only a response that parses should replace the cache.

Right now GetRemote fetches the response and calls SaveLocal(json) before returning it. The caller then runs JsonConvert.DeserializeObject<Data> on it inside a try. So a malformed body has already replaced the local cache by the time parsing throws and the catch falls back. An empty body is worse: it deserializes to null without throwing, so Instance becomes null and the cache is overwritten with nothing.

I'll take the SaveLocal call out of GetRemote and make it the caller's job. The caller will parse first, turn a null result into a JsonException so it goes down the same catch path as a parse error, and call SaveLocal only after that succeeds. I need to check whether any other caller of GetRemote relied on it saving. Tests should cover three cases: malformed JSON and an empty body must leave the existing cache file unchanged, and a valid response must update it.